In a two-player network game, when the host loses all its cities after the first action phase, the host sees the defeat screen, but nothing covers what happens to the guest. The guest should be told before its own action phase ends and should reach the victory screen naming it as the winner. This end-of-game path needs to be checked.

The existing test, APlayerWithNoCitiesLeftSeesTheDefeatScreen, sets up a copied data directory with no starting cities and has the host click StartGame. It pumps until the host shows DefeatScreen, checks the "You have suffered a defeat." label, and clicks MainMenu to get back. It never checks the guest's screen, so a guest left waiting forever in its action phase would still pass. The part wanted here is that the losing host leaves the game beaten and the guest learns this in time to win.

I am extending the same scenario rather than writing a second test. The setup is identical, and the host's defeat is exactly what should trigger the guest's win. After the host's defeat assertion, I pump only the guest until its screen shows VictoryScreen and assert a "Bob" label ending in a newline. The newline keeps the check an exact label match, not a prefix. I check the guest before the host clicks MainMenu so the test does not depend on what happens once the host has left. The old name and comment now describe only half of the test, so I rename it APlayerWithNoCitiesLeftIsOutAndTheOtherWins and rewrite the comment to cover the guest's side.